Writes of 32-bit register values to memory currently wrap each register in an explicit conversion to uint, even though the registers already hold unsigned 32-bit values. The casts do nothing. They clutter hundreds of store lines, draw redundant-cast hints from the IDE and analyzers, and make genuine narrowing conversions harder to spot, such as the ushort casts on 16-bit stores. The goal is for every 32-bit store across the recompiled functions to pass the register value directly. Behaviour and memory contents must stay exactly as they are.

Every WriteU32 call in this function that stores a register passes its value as unchecked((uint)c.X). Examples are the callee-saved spills of S0–S3 and RA at SP+32..48, the stores of V0 to 0x80170000+15204 and 0x80070000+13284/13348, and the argument words at SP+20 and SP+24. The registers are assigned uint literals like 0x80170000u, and signed comparisons have to cast them explicitly, as in (int)c.V0 < (int)c.V1. That strongly suggests the CpuContext register fields are already uint. If so, the (uint) conversion is an identity conversion and contributes nothing. I still need to confirm the field types on CpuContext before relying on that.

The cost is readability and tooling noise. Redundant-cast diagnostics fire on every one of these lines. Meaningful conversions sit right next to them, such as the (ushort) on WriteU16 or the (int) reinterpretations used for signed compares and the arithmetic shift, and the noise makes those harder to notice. Other recompiled files show the same pattern in several spellings: (uint)c.S0, (uint)(c.RA), and unchecked((uint)c.S1). So the cleanup is broad, not local to this function.

I'm keeping the change deliberately narrow. I remove only the inner cast on the value argument and leave the surrounding unchecked( ) in place. Removing unchecked too would be tidier, but it is harmless on a bare field read, and keeping it limits each edit to one token. That keeps review easy across many files. I'm also leaving the address expressions alone, such as (uint)(c.SP + 36) and (uint)(c.At + 13284). Their cast sits on an arithmetic result rather than a plain register, so whether it is redundant depends on how uint plus an int constant is typed. That is a separate question from this cleanup. The (ushort) casts on 16-bit stores are real narrowing conversions and stay.

The edge case I care about is a register that isn't actually uint everywhere, or a WriteU32 overload set where removing the cast changes which overload binds. If any register were int or long, dropping the cast would either fail to compile or silently pick another overload. The compiler catches the first case. For the second, I should check the WriteU32 signatures on the memory types in use, including PSMemory and whatever _p, mt, pm, a and ___m are typed as, and confirm there is only a uint value parameter. Given an identity conversion, the emitted IL should be the same, so the values stored are unchanged. That includes values like 0xFFFC0000u and the decremented counter at +13276.

Beyond this file, the same edit applies to every other function with the pattern. Some of those files also cast on plain register-to-register assignments, like c.S1 = unchecked((uint)c.A0). Those are the same redundant conversion and belong in the same sweep. I'll search for the cast forms across the project so nothing is left half-converted.

For verification, a clean build is the main signal, since any non-uint register would surface as a compile error. Beyond that, any existing tests that run these functions and check memory contents should pass unchanged. A targeted check would run a function like this one with known register values and compare the words at the spill slots and the global addresses before and after. It would be worth adding a redundant-cast analyzer rule at warning level so the pattern doesn't creep back in.